NetworkCharacter has leftover code clutter that is noisy to read and draws compiler or IDE warnings. In the `ammuu` RPC, a local variable is assigned and never used. In the stream-receiving branch, a cast sits inside redundant parentheses. Clean these up without changing any behaviour, as part of a wider tidy-up of the scripts.

In `ammuu`, the result of `Instantiate` for the bullet prefab `luoti` goes into a local `luotix`. Nothing ever reads `luotix`, so it is a dead store and triggers an unused-variable warning. The object is still spawned at `lahtokohta` with the character's rotation whether or not the return value is kept. So I will just call `Instantiate` and drop the assignment. Storing the instance would only make sense if the bullet needed a parent or some setup afterwards, and here it needs neither.

In the branch that reads from the stream, the speed value passed to `animController.SetFloat("speed", ...)` is wrapped in an extra pair of parentheses around the cast. I will remove them. The receive order stays the same: position, then rotation, then speed. That matters because `ReceiveNext` depends on order. Neither edit changes behaviour, so the check is that the project compiles and that bullets and remote animation speed still work as they did before.